When the OPB IPIF wizard builds a slave core, the generated user_logic VHDL always declares and instantiates a component called my_dp, whatever the GEZEL datapath is actually named. Unless the user's datapath happens to be called my_dp, the core refers to a component that does not exist. The user logic should instantiate the datapath chosen in the wizard.

Today UserLogicFile hard-codes "my_dp" in two places: the component declaration in the architecture and the labelled instance "label_my_dp : my_dp port map (" after begin. The port list and the port map themselves are built from the data, but the name of the core is fixed. So any datapath with a different name, for example plus_one, gives a user_logic that binds to nothing. The data object is getting a DatapathName property that the wizard action fills from wizard.SelectedDatapath, and Clone carries it over. I will use that name for both the component and the instance, and build the label as "label_" plus the name so the existing naming scheme stays the same.

I am not checking the name here. It should already be a valid GEZEL identifier, but a null name would print an empty component, so the caller has to set it. The summary comment should say which name is used. A test should run the OPB slave synthesis on a datapath that is not called my_dp and check that the user logic names that datapath in both the component and the instance.